The waypoint-picking loop in EnemyPatrol2Script walks connected waypoints through UnityScript runtime helpers, with manual enumerator handling and casts. Please make it ordinary, readable C# that no longer depends on UnityScript runtime services, while choosing waypoints exactly as before.

Right now the method that picks the next waypoint gets an IEnumerator from UnityScript.Lang.UnityRuntimeServices.GetEnumerator over currentWaypoint.connected. It advances that enumerator by hand and casts each element to AutoWayPoint. It also calls UnityRuntimeServices.Update twice with the loop variable, which writes the variable back into the collection. Nothing in the loop ever reassigns potentialWaypoint, so those writes only push back the value that was just read and do nothing useful. I'll replace all of it with a plain foreach typed as AutoWayPoint, which still does the cast for each element.

The selection logic stays the same. bestDot still starts at -10, so any connected waypoint other than the current one beats it. The current waypoint is still skipped, and an empty list still returns it. A test should pin down that the waypoint whose direction most closely matches forward is chosen, that currentWaypoint is never returned when other options exist, and what happens with no connections. One thing still needs a look: what type connected is. If it holds anything that isn't an AutoWayPoint, the foreach will throw an invalid-cast error, just as the old cast did.